On this WinForms query form, reading a membership card fills the search box wrongly. In one branch the keyword type is set to member card number, but the box gets the card's ID instead of its number. In another branch the card ID is put in the box while the keyword type still says member card number, so the search matches nothing. Separately, the meal type and delivery car chosen in the filter combo boxes often appear blank in exported file headers and print headers. Card lookups should find the right member, and both headers should show the chosen meal type and delivery car.

The card-reading code has two paths. In the first, `cbKeyWord.SelectedValue` is set to "MemberCardNo" and `txtKeyWord.Text` gets `XFCardFactory.Instance.CardID`. In the second, guarded by `CardID` being non-empty, it also sets "MemberCardNo" and puts `CardID` in the box. The keyword type and the value don't agree. "MemberCardNo" should go with the card number, `CardNO`. The ID read off the card is probably the serial, and that belongs with a serial-number field, "MemberCardSN". I'll fix each branch by matching the pair. The first branch keeps "MemberCardNo" and takes `CardNO`. The second keeps `CardID` and switches the field to "MemberCardSN". I still need to check that "MemberCardSN" is one of the values bound to `cbKeyWord` and that the query builder maps it to a column. If it isn't, setting `SelectedValue` quietly does nothing.

The header problem comes from `ComboBox.SelectedText`. That property is the highlighted text in the editable part of the combo, not the selected item's display text. For a DropDownList-style combo, or once focus has left the control, it is usually empty. So `strMealType`, read from `cbQC_03.SelectedText`, and the delivery car, read from `cbQC_02.SelectedText`, come out blank in both the file-export header and the print `QueryDate` header. Switching to `.Text` gives the displayed item text. That is what the headers should show.

I could have used `SelectedItem` and looked up the display member. But `Text` already reflects the display member for bound combos and is simpler. If nothing is selected, `Text` may hold a placeholder such as an "all" entry, or be empty. Either is acceptable in a header. In the code shown, `strMealType` is only used for display. It isn't visible whether the filter conditions use it, so I should confirm that nothing in the WHERE construction relied on the old, usually empty, value.

For testing I want to check three things. First, the card-number branch searches by `CardNO` under "MemberCardNo". Second, the ID branch searches by `CardID` under "MemberCardSN" and returns the member. Third, with a meal type and delivery car selected, both the export header and the print header contain their displayed names rather than blanks.